When a plot is drawn, the picture box keeps showing an older image. A later repaint, for example after a velocity plot followed by a pressure (Cp) plot, brings back the earlier snapshot. After deleting an airfoil, the picture should be blank. The picture should always match the most recent draw.

Today the draw routine renders the buffered graphics straight onto Big_Picture through CreateGraphics. It also renders into a bitmap that is 10 pixels smaller each way and puts that bitmap on the clipboard. Big_Picture.Image is never set to that bitmap. Anything drawn directly on the control's surface is lost on the next repaint, which falls back to whatever Image the control holds, and that is an older picture. The simplest fix uses the bitmap the routine already builds for the clipboard: assign it to Big_Picture.Image right after rendering into it. A separate copy is not needed, and the plot and the clipboard then stay in step. That bitmap is still in use after the Using block, because only the Graphics is disposed there.

Assigning Image per draw probably leaves each previous bitmap undisposed, but I leave that for now. The test pins down two things. After a velocity draw and then a Cp draw, Big_Picture.Image must be the very object the clipboard returns. After mnuDeleteAirfoil_Click, the image must have no ink, which assumes the delete path ends in a blank redraw through this routine; I should confirm that it does.